The new-purchase event carries a `Purchase` whose type is unclear. Now that real-money purchases are kept in the profile's payments, the event and every handler should plainly receive that stored record (product id, USD price) rather than a type that the compiler may resolve ambiguously or wrongly.

Inside `namespace Elrolix`, the `PurchaseDelegate` in `InternalEvents.Purchases` and `InvokeNewPurchase` name their first parameter by the bare `Purchase`. With the real-money purchase record living in `Elrolix.Data.SmartObjects`, that short name probably collides with another `Purchase` type reachable from these usings, so it is either ambiguous or binds to the wrong one. The payments manager that raises the event passes the `Data.SmartObjects.Purchase` record, and one of the condition handlers reads `purchase.ProductId`. Because delegate signatures must match exactly, every one of them needs the same type.

I could add a `using Purchase = ...` alias, as the payments manager does. In this shared events file, though, I'd rather write `Data.SmartObjects.Purchase` at each of the two signatures. It resolves relative to `Elrolix` and does not change what `Purchase` means anywhere else in the file. The same qualification goes on `SubscribeNewPurchase`/`UnsubscribeNewPurchase` and on the conditions' `OnUpdate` overloads so they still bind as handlers. A test should raise `InvokeNewPurchase` with a recorded purchase and check that a subscriber receives the same instance, with its `ProductId` intact.